The sketch-editing code is hard to follow because several of its fields have short names that say nothing about what they hold: the undo/redo snapshot pool, the map between solver curves and drawn entities, the index where temporary editing entities begin, the block being edited, and two status flags. The same curve map also goes by different names in different parts of the class. I want these fields to have clear, consistent names everywhere in the class so undo/redo, region tracing and entity cleanup can be read and maintained. Behaviour must not change.

The editor class is split across several files, and its fields are referenced under names like amlt, amks, amlk, amll, amlo and amls, which are unclear. In this file amlt is the BufferedStreamPool<Stream> that ClearHistory disposes and recreates with capacity 100, SaveSnapshot pushes to, Undo pops and peeks, Redo advances and peeks, and UndoReady and RedoReady query. amks is the two-way map from solver curves to entities, queried with TryGetByFirst when syncing curves. amlk is the entity count recorded when editing starts, used as the start of the range ClearSketchEntities removes and as the strict threshold in RefreshEntities. amlo records whether region tracing produced any polylines, and amls records whether the solve fully succeeded with no redundant constraints.

The need is readability and consistency, not a bug fix. The curve map is called scMap in the file that removes entities and their dependents and amks elsewhere, and the declarations file already has internalFlag for the tracing flag, so the usage sites probably do not line up with a single declaration right now. I'll settle on one name per field and use it at every site: streamPool, sketch_curve_dictionary, counter, sketchBlock, internalFlag, and solvedWithoutRedundancy. The last one needs a new bool declared next to internalFlag, since nothing with that name exists yet.

I could go further and restructure, for example wrapping the stream pool in a small undo-history type or hiding the "index where temporary entities start" behind a method. The existing code already treats these as plain fields read directly from many partial files (zoom-fit, edge selection, exit, trimming, deletion), so a pure rename keeps the change mechanical and low-risk. Renaming alone also leaves every comparison untouched. RefreshEntities still uses i > counter, so the entity at that index is not regenerated. RemoveRange(counter, Count - counter) still drops everything from that index on. The Undo comment's requirement of at least two snapshots before Peek still holds.

The main hazard is an incomplete rename. Because this is a partial class, any file still using the old names fails to compile, and that is the signal I want. The trimming code, the ellipse/attribute code, the entity-removal file, the zoom-fit and edge-selection code, and the Exit path all need the same substitutions. Further files probably also touch these fields and still need a look. I also have to make sure the comments mentioning amlk are updated so they don't point to a name that no longer exists. In the declarations file, the zoom-fit entity count currently goes through a cached delegate. I'm replacing that with an inline lambda that excludes sketch entities and points, which should count the same entities, though I still need to check the cached predicate's definition to confirm that.

The edge cases are about semantics staying identical. internalFlag must still be false when tracing is skipped, and must be false when every face is null or invalid, because it depends on cachedPolylines.Count. solvedWithoutRedundancy must stay false for partial results even when the method returns true. ClearHistory must still drop both undo and redo history.

For testing, a clean build across all partial files pins down the rename. Behavioural tests should check the following. Undo after two snapshots restores the earlier sketch. Redo after undo restores the undone state. UndoReady and RedoReady flip as before. ClearHistory makes both false. Exiting or clearing removes exactly the entities added after editing began. Edge selection only toggles Brep entities below that index.